Moving items out of a bag into the backpack can silently destroy them. When a stored bag's slot is emptied, or an item is unequipped from the equipped bag, and the backpack is already near its per-type cap (the inventoryMaxPerType balance setting), only part of the stack fits, yet the whole slot is cleared. The part that didn't fit is lost. Re-equipping the bag that is already equipped can also disturb its slots or the spare copy in the backpack. Whatever doesn't fit should stay in the slot, and re-equipping the current bag should change nothing.

Right now TakeFromStoredBagSlot reads the slot's type and count, calls AddToInventory with the full count, sets the tier slot to Empty and returns the original count. UnequipFromBag does the same for the active bag: it adds the whole count and then calls ClearBagSlot. AddToInventory respects the backpack's per-type cap, so any amount above the cap disappears, and the caller reports the full count as moved. In EquipBag, re-equipping the current type still runs the stash/restore path and the add-old/remove-new pair. The old comment says the same type skips the stash, but the code does not reliably do that. I want the same-type case to be a no-op.

I won't add a new capacity query and pre-clamp. I'll measure instead: read GetInventoryCount before and after AddToInventory, and treat the difference as what actually moved. That keeps the cap logic in one place. In TakeFromStoredBagSlot I write the remainder back with the same type, even though c minus moved may be zero. I'll check that SetBagTierSlot with a zero count behaves like an empty slot. In UnequipFromBag I return false when AddToInventory itself returns false, which probably means nothing fit. On a partial move I rewrite bagCount_{slotIndex} to the leftover and keep the type. I clear the slot only when everything moved, and the SFX and SaveBagToServer still run whenever something moved. EquipBag gets an early return true when old equals type, placed after the inventory-count check.

The tests lower inventoryMaxPerType, check that the return value and the slot counts reflect a partial transfer, and check that a second unequip at the cap returns false and leaves the slot untouched. They then restore the cap to 99 and drain the rest. For EquipBag, adding a spare StarterBag and re-equipping it should return true, keep slot 0 at 3 and keep the spare count at 1.